Word documents cannot yet write an amount in words the way invoices and quotes need, as in "one hundred twenty-one euros and fifty cents". The workbook NUM2WORDS function only spells a bare number, with the cents after "point" or "virgule". Documents need the same amount followed by its currency and its cents, in English or in French. In French, singular or plural must follow French rules, and "un" must agree with a feminine currency. A negative amount must read as negative. Without this, users have to type amounts in words by hand, and mistakes creep into documents that matter legally.

The project can already spell whole numbers in English and in French through Num2Words.English and Num2Words.French, and the workbook NUM2WORDS function uses them for plain numbers. Word documents need more than that. They need a currency unit and a cents unit, each with a singular and a plural form and a grammatical gender, and they need the French variant chosen by a language code. I am adding a class for the documents with one public method. It takes the value, a language code, the currency forms and gender, and the cents forms and gender. Any language code starting with "FR" selects French; anything else, including an empty or missing code, means English.

I reuse Num2Words rather than write a second speller, so that workbooks and documents spell numbers the same way. Gender only matters in French, and only for a trailing "un". I handle it after spelling: if the French text is exactly "un", or ends with " un" or "-un", I add "e". That covers "une", "vingt et une" and "quatre-vingt-une" without touching the speller. Masculine and neuter are treated the same.

The edge cases are mostly about rounding and units. I round the absolute value to 2 decimals first, then split it into the whole part and the cents. If the cents still round to 100, I carry one into the whole part so the text never reads "100 cents". If neither currency form is given, the output matches the workbook style, with "point" or "virgule" before the cents. If a currency is given but no cents unit, I leave the cents out rather than print them with no unit. For unit choice, French uses the singular for zero and one, and English uses it only for one. When no plural is given, the singular is used for every count. Null strings go through If(x, "") so they never throw. A negative value gets "minus" or "moins" in front, but only when something nonzero is left after rounding, so -0.001 does not read as "minus zero".

Tests should pin down several cases. In French, 21 with a feminine currency should read "vingt et une", and 0 and 1 should take the singular unit. In English, 1 should take the singular unit and 2 the plural. A value that rounds up, such as 1.999, should carry into the whole part. A tiny negative amount should get no sign. A missing plural should fall back to the singular. The no-currency path should use "point" or "virgule". How the Word document field reaches this method still needs a look, and probably needs wiring elsewhere.